After all visible windows are closed, the program sometimes stays running in the background. Template dialog frames that are built only so other windows can copy their settings are never shown, and they seem to keep the process alive. Closing the last visible window should end the application.

Today DlgUi.Make builds a themed, fixed-size Window centred on its owner. Some callers only copy its settings and never show it. A WPF Window joins the application's window collection as soon as it is constructed, so an unshown frame stays there and keeps the program alive after the last visible window closes. The similar frame factory in FileToolUi has the same problem.

My plan is to close the frame inside Make before returning it, and to add a separate Dialog method that builds the same frame but leaves it open. I'm not adding cleanup at each caller, because any caller could forget it. Code that actually shows the window, which here means ConflictDialog.Ask and DlgUi.Prompt, has to move to Dialog, since a window that has already been closed cannot be shown. I also need to check every other Make caller in the project to see whether it shows the window. In FileToolUi I will close the frame right before returning it, but I still need to confirm that none of its callers show it. A test should check that after only the template frame is built and the last visible window is closed, the application shuts down, and that the conflict and prompt dialogs still open normally.